The timing report from the sort benchmark under-reports long runs. Any run of a minute or more loses the whole minutes, so 1 minute 2.5 seconds prints as 2 seconds. The printed seconds should be the true elapsed total so the sorters can be compared fairly.

PrintRes builds its line from time.Seconds and time.Milliseconds. Seconds is only the seconds part of the TimeSpan, ranging 0 to 59, so the minutes and hours are dropped. The existing comment even states that 1 minute 2.5 seconds shows as 2 seconds and 500 millis. The runs over the larger dictionary lists can plausibly take that long, so the report is misleading exactly where it matters most. I will switch to time.TotalSeconds cast to int, which truncates to whole seconds, and keep time.Milliseconds for the fraction. That pair is consistent: 62.5 seconds prints as 62 and 500. Printing TotalSeconds as a double would be the other option, but it would change the "secondi e ... millesimi" format.

The comment needs updating to the new example. A test should run Main with console output captured and check that each line matches "tempo impiegeto: digits secondi e digits millesimi". It cannot force a minute-long run, so the arithmetic is covered by the reasoning above rather than by a timing assertion.